Several settings that control the pop-up messages carry names that say something else. The days-used message is switched on by IsOnlineCheck and its text sits in LicenseKey2. The date message uses IsPrepaid and LicenseeEmail. The minutes message uses IsEducational and ResellerId. The session reminder uses ShowReminderMessage and ReminderMessage. Anyone reading or changing the message code is misled into thinking these are licensee or check flags. Please give these settings names that say what they hold, with no change in behaviour.

Today each message block in the timer callbacks is gated by a boolean with an unrelated name and takes its template from a string property with an unrelated name. When the days timer fires, it checks IsOnlineCheck and reads LicenseKey2. The date reminder checks IsPrepaid and reads LicenseeEmail. The usage-limit block checks IsEducational and reads ResellerId, and even its comment repeats the wrong name. The values come from parser slots 38, 39, 43 and 45 for the flags and 46, 47, 51 and 53 for the texts. The logic is fine. The trouble is that nothing in the names ties these slots to the messages they drive.

I'll rename the properties after their roles: ShowDaysMessage and DaysMessage, ShowDateMessage and DateMessage, ShowMinutesMessage and MinutesMessage, and ShowSessionMessage and SessionMessage for the reminder pair. I'll do the rename at the parser's switch cases and at every read site, and fix the comment above the minutes block. I won't add a comment mapping old names to new ones. That would keep the confusion alive and still leave the wrong property names in place. The property declarations themselves also have to change. I still need to check for any other readers of the old names, such as serialisation code or tests.

Nothing else should move. The slot numbers stay the same, and so do the clamping of remaining at zero, the placeholder replacements and the timer disposal. A test should parse settings with slots 38, 39, 43 and 45 set and 46, 47, 51 and 53 filled, then assert that each lands on the matching new property and that the formatted messages are unchanged.